The sign-in controller and its neighbours repeat the same literal strings: the "Yerel" authentication scheme name, the "/giris", "/parola-degistir" and "/firma" paths, and the rate-limit policy names. If any of these is renamed in one place but not another, sign-in, sign-out or redirects quietly break. Each of these values should be defined once and shared by every controller that uses it. Behaviour should stay exactly as it is today.

Right now the login POST signs in with the literal "Yerel" scheme. It sends users who must change their password to "/parola-degistir" and otherwise falls back to "/firma" when the ReturnUrl is missing or not local. Cikis signs out of "Yerel" and redirects to "/giris". The rate-limit attribute names "yerel-giris" by string. The same scheme name and paths also appear in ParolaDegistirController, FirmaController and KurulumController, and ParolaKurtarController names "parola-kurtar" by string. None of these is checked at compile time, and the scheme string has to match whatever registers the cookie handler and the rate limiter policies. I want the scheme, the sign-in path, the password-change path and the default landing page to live beside YerelKimlik. Each policy name should sit with its limiter definition as a Politika constant, so the attribute and the registration share one source.

I am not replacing "/kurulum" or "/aktarim" here, because I am keeping this to the identity-related routes. The startup code that registers the "Yerel" cookie scheme and the two rate-limit policies probably needs to use the same constants, and I still have to check that. The constant values must equal the current literals exactly. If they did not, existing cookies and route attributes such as [HttpPost("/giris")] would stop matching. A test should pin that a successful login issues the cookie under the shared scheme. It should also check redirects to the password page, to a local ReturnUrl, and to the default page otherwise, and that Cikis clears the cookie and returns to the sign-in path.